Today a run is not saved when the party moves between the map and a node. If a player quits after entering a second node and then continues the run, the party does not come back where it was, and things like combat gold and the heroes' life can be lost. Continuing a run should restore the exact node and the path already travelled.

In GameplayManager, loading a node and returning to the map only flip DataManager.SaveDataRun.m_bInMapOrNode. Nothing writes the run to disk at those transitions, so a continued run loads whatever was saved earlier. That is probably the start of the run or the last explicit save. I plan to call SceneSingleton<DataManager>.Instance.saveGame(false, false, true) at both transitions. Saving there, instead of inside each node type, covers combat, dialogue and every other node, because they all go through these two paths. One side effect is that the call needs a DataManager instance. The gameplay test that builds bare managers will therefore have to create one. The combat scene test builder also needs a ToMap on NodeEnd so the end of a combat really goes back through the map transition. The combat test should reload the run and check that the gold and each hero's life percentage survive, with some hero's life below 1. It should then delete the run file so the replay part starts clean.

In the node test I travel one node, click the next connection, and run frames until NodeInfo.NodeInfoMap is set, up to 200 frames. At that point PassedNodes should hold 3 entries. After an engine reset, startRun(true) must put CurrentNode on the second node's m_iIndexInMap with the same passed list, and it must throw no exceptions.